The progress dialog's cross-thread update helpers are cluttered. Each call that marshals a message or progress value to the UI thread first copies the handler into a throwaway typed local delegate, one line per call, before invoking it. That is noisy and inconsistent with the finish path, which already hands its handler straight over. I want these calls written as plainly, with behaviour unchanged.

Today, InvokeUpdateMessage, both InvokeUpdateProgress overloads and the finish routine each assign ThreadedUpdateMessage or ThreadedProgress to a local typed as DelegateUpdateMessage or DelegateProgress. They then call Invoke with that local and an object array. The locals serve only to turn a method group into something the Delegate-typed parameter accepts. The finish routine already calls BeginInvoke(ThreadedFinished) with a bare method group, so the compiler in use probably infers a natural delegate type for method groups. That makes the same direct form available for the Invoke calls. I will pass the method groups directly and drop the locals, including the F/G pair in the finish path. I won't use lambdas, which would add a closure and change the argument-passing shape.

A couple of things still need a look. With direct passing, the inferred type is probably a generic Action-style delegate rather than DelegateUpdateMessage or DelegateProgress. Invoke with an object array calls it dynamically, so the string or double argument should bind the same way. If either Threaded method had overloads, inference would fail at compile time. I should check that, and check whether the custom delegate types are still used elsewhere before considering removing them.

Order and blocking stay as they are. The message and progress updates still go through the blocking Invoke, and only the finish uses BeginInvoke, which the comment about Mono's FormClosing depends on. A test should confirm that the label and bar still update from a worker thread and that finishing shows "Finished" and a full bar before the dialog closes.